Two editing problems show up in the field notes grids under Mono. When I edit a cell and press Tab, the cursor should move to the next cell of the same record. Instead it can land on a different column or a different row once the sorted view rebuilds. When a cell editor is still open and I click the toolbar's delete-record button, the delete should remove only the selected record. Today it can act on the wrong rows. Both cases need to behave predictably so data entry is not corrupted. They also need tests that pin the behaviour down.

Right now each grid turns off the binding source's list-changed events in CellBeginEdit. In CellEndEdit it posts a BeginInvoke that turns them back on and calls ResetBindings(false). The point is that Mono's grid rebuilds its rows when an edited row moves in the sorted view. Holding the notifications back until the edit has ended avoids a rebuild mid-edit. But the rebuild runs right after the editor closes. If the user is tabbing, the grid is still moving its current cell at that moment, so the rebuilt grid can lose track of the column it was heading to. I want to hold the notifications only around the commit, not across the whole edit. So I'll hook CellValidated. It suppresses list events, then posts a single reset. That reset records the current cell's column, re-enables events, resets bindings, and puts the current cell back on that column in whatever row it now occupies. A small shared helper keeps both grids identical.

The delete problem comes from toolbar buttons not taking focus. The cell editor stays open while the button's handler removes rows under it. Ending the edit on both grids in toolStrip1.ItemClicked commits the pending value before any toolbar action runs. That seems cleaner than adding EndEdit calls to each button handler. It also covers save and the other buttons.

Edge cases: CurrentCell can be null when the posted reset runs, so I fall back to column 0 and skip restoring the cell. The restored row index is whatever the grid reports after the reset, which is where the sorted row now sits.

Tests should drive the real paths. For Tab, I'll edit Radio_Tag on record "11" in lizardDownloadDetails_dgv, send ProcessTabKey, and pump events. Then I'll assert column 4 is current, the current row is still "11", and the table holds the new value. For delete, the test needs a mouse-level toolbar click helper, because ItemClicked only fires through the toolstrip's mouse handlers. I'll open an editor on record "13" in lizardParasite_dgv, click delete, and confirm the dialog. Then I'll check the grid row count, save, and assert that only "13" is gone and that record "12" keeps its date.